A form hosted in a contained-form control doesn't work properly. Setting it as a child of the control goes wrong while it is still a top-level form. The menu toolbar built from its main menu also skips the first menu item, which is "File" in the visit-note example. The buttons it does make come out in reverse order and never drop down their menus. Each top-level menu item should appear, in menu order, as a labelled button that opens that item's submenu.

Right now the hosted form is docked and parented to the control while it is still top-level. WinForms won't let a top-level form be a child control, so TopLevel has to be set false before Parent is assigned. The toolbar loop counts down from MenuItems.Count - 1 while i > 0, so index 0 never gets a button. Each button is appended, so the loop's downward direction leaves them backwards. Each is also a PushButton with no text, so nothing opens. The DropDownMenu is given the MenuItem itself. A drop-down button needs a ContextMenu there, and reusing the MenuItem would probably try to re-parent it out of the form's MainMenu.

So I'll loop down to and including 0 and insert each button at position 0, which keeps menu order without reversing the loop. Each button takes the item's Text, gets a fresh ContextMenu filled by MergeMenu from the item, and uses the DropDownButton style. MergeMenu copies the items and should keep their Click handlers, so the MainMenu stays untouched. A form with a single menu item now gets one button instead of none. A test with frmNoteText should show "File" then "Insert" as drop-downs, and clicking "Site" should append text to the note.